In MFSwitchOrderEntry the response object that gets built and returned is named `glst`. The name says nothing about what the variable holds, and it reads like a list when it is really a single RestGenericResponse. It is used at every exit point: validation failure, success, queue error, database error, unknown user and exception. So anyone reading or changing the method has to work out what it is over and over. I'd like the variable to have a clear, descriptive name. The method's behaviour, messages and return values must stay exactly as they are.

MFSwitchOrderEntry creates one RestGenericResponse at the top and fills it in along several paths. When the delimiter check fails it sets ResponseStatus to false, adds "Invalid order details" and returns early. On a successful queue submission it attaches the OrderId in ResponseObject when one exists and adds "Request Submitted Successfully". When the queue fails it prefers the queue's own error text and falls back to "Error occured, Kindly Place Order Again". It also copies the ErrorMessage column from the dataset, adds "User Id not exists" for an unknown user, and in the catch block adds "Error occurred, kindly contact administrator" while logging the exception. Each of these paths goes through a local called `glst`.

The problem is purely readability. `glst` looks like shorthand for a generic list, but the variable is a single response envelope. Nearby names such as objResponse, objrequest and strOrderID follow an obj/str prefix convention, so I'll rename it to objRestResponse. That fits the convention and keeps it distinct from objResponse, the dictionary that goes into ResponseObject. I considered shorter names like `response`, but with objResponse already in scope they would be easy to mix up. I also considered pulling the repeated "set false, add message" pairs into a helper. That would be a behavioural refactor beyond what is asked, and it would make review harder, so I'm not doing it.

The rename has to reach every use: the declaration, the early return, both branches of the queue result, the dataset ErrorMessage branch, the unknown-user branch, the catch block and the final return. Since it is a local variable, nothing outside the method refers to it. Any I miss will fail to compile, which makes the change easy to check. I'm leaving the message strings untouched, including the differing spellings "occured" and "occurred", because callers or tests may match on them.

One branch needs care so I don't accidentally "fix" it. When the dataset's ErrorMessage is empty, nothing is written to the response, and ResponseStatus keeps whatever default RestGenericResponse gives it. The existing comment already describes this. A rename must not change it, and I won't add a message or status there as part of this work.

No new tests are strictly needed, but existing ones around this method should still pass. If coverage is thin, it is worth pinning down the observable contract on a few paths: the invalid-delimiter case returns false with "Invalid order details", the exception path returns false with the administrator message, and the success path carries OrderId in ResponseObject. That would show the rename left the behaviour intact.